Opening the quick out-of-office window and then cancelling it still changes the saved "Out of office" rule. This happens when the rule has no date range or its window has already ended. The window proposes a fresh period, from now until 5 PM seven days after today, but the rule's own start and end are already overwritten the moment the window opens. Cancel should leave the rule exactly as it was. The suggested dates should only reach the rule when the user saves.

Today the window looks up the rule named "Out of office" in the settings. If it isn't found, it uses a fresh preset. If the rule has UseDateRange off, or its End is before DateTime.Now, the code writes DateTime.Now and DateTime.Today.AddDays(7).AddHours(17) straight into r.Start and r.End. The pickers dtStart and dtEnd are then seeded from those fields. When the rule comes from s.Rules, that object is the live one in the settings, so the suggestion is applied before the user decides anything. Cancel therefore can't undo it. The preset case is harmless, since it is only added to the list on save.

I'll hold the proposed window in two locals, start and end. They begin as r.Start and r.End and are replaced only under the same condition as today, and the pickers are seeded from them. The rule itself stays untouched until save. I expect the save path already reads the pickers back into the rule, but I need to check that it writes dtStart and dtEnd into Start and End. Otherwise a saved suggestion would be lost. The other alternative is cloning the rule for editing. That is heavier, and other fields such as DoForward are presumably already handled through their controls.

A test should set the first rule's window to one that ended a couple of days ago and open the form. It should assert that dtEnd shows a time after now, click Cancel, and check that the rule's End is still the old value. The existing check should still hold: turning it on twice finds the rule by name rather than adding it again.